Database connection strings, credentials included, are hard-coded inline in the web service methods and repeated across files. They should come from the application's configuration, so each environment can set its own database login without a code edit. Connections should also close reliably when an error occurs.

Right now this method builds its SqlConnection from a literal string that names the DiamondIDv2 catalog and carries a user ID and password. It opens the connection inside a try block, and nothing I can see ties its lifetime to that scope. The same kind of literal, with a different user in some places, turns up in the sibling services. So changing a login means editing source in several places, and a failure partway through can leave a connection open.

The plan is to read the string by name through ConfigurationManager.ConnectionStrings["DiamondIDv2"], and to declare the connection with a using declaration so it is disposed when the scope ends. I keep the key the same as in the other services so they all share one entry. The config file has to define a DiamondIDv2 entry. Probably a MarketMonitor entry is needed as well for the other service, and I still need to check that. If the key is missing, the lookup returns null and throws before the connection opens. A test should pin down that the value comes from config and that the connection is closed after an exception.